The scenes that the game tests build do not behave like the real game. Every sound starts playing as soon as its object wakes, so the siren is already on before anyone touches the ambulance. The AI cars' turn signals are empty objects with nothing to light up. The ambulance never slows down and stop once the gas is released. The editor pattern scene places only three cars. I want these scenes to match the game: sounds play only when triggered, indicators glow amber when they blink, the ambulance comes to rest, and the pattern scene holds a fourth car.

Right now the helper that adds an AudioSource only sets the clip, so playOnAwake keeps its default. Any source it builds, the Siren included, can start on its own. Turning playOnAwake off means the siren stays silent until the ambulance is clicked, and a test can first check that isPlaying is false. Music is affected too. Probably the sound manager starts its music itself, and the settings and game-scene tests expect music to be playing at the saved MenuVolume. I still need to confirm that the music starts explicitly rather than relying on playOnAwake.

The AI car's LeftSignal and RightSignal come from Obj with the inactive flag and carry no renderer, so the most a test can check is whether they are shown. I'll add a small helper that builds the same hidden object and gives it a Renderer with an amber _EmissionColor. Then the show command can report the lamp as lit, and the drive test can check for "Light " plus the signal's name instead of just visibility.

The ambulance Rigidbody has no drag set, so nothing slows it and there is never a stable spot to hand over the patient from. A drag of 1 lets it coast to a stop. The hospital test can then tilt both ways for 1000 frames while keeping x within -6 to 6, wait after GasUp, record the stop position, and check that the patient walks out 14–15 units and back while the ambulance stays exactly at that position. The pattern scene gets Car3 at x 3.6, z 70, so the saved pattern should list z values 70, 50, 30, 10 and x values 3.6, -3.6, 0, 3.6.